Windows that offer entities from the player's storage need some place on the player to ask what entities it keeps, and by now nothing like that exists. The player should expose a queryable entity storage, empty for now until storing is supported, so those windows can be built and exercised.

The player component already gives access to its items through an `Items` property that looks up `PlayerItems` with `GetComponent`. In setup it adds each stored-data component by type and hands it a back-reference to the player. There is nothing equivalent for entities. New GUI code, such as `WindowBase.Open<T>(EntityBase)`, works with entities. Windows that list stored entities need a lookup by `EntityCategory` or by entity data id, and a way to remove one.

I'm following the `Items` pattern. A `PlayerEntities` MonoBehaviour is added in the same setup, and an `Entities` property does the `GetComponent` lookup. I'm not making it a `PlayerStored` subtype, because it holds no saved data yet. Its list stays empty until entities can be stored. So a test should check that every player carries the component, and that both lookups return empty lists rather than null. Removing an entity that isn't in the list should be harmless. Callers that rely on the `Mimenia.SDK.Entities` namespace probably still need a look.